AclSettingsCache hands every caller the same cached AclPermissionSettings object. When one caller changes the settings it got back, every later caller of that tenant and entity sees the change until the entry is invalidated. Each caller should get its own independent settings, so that no caller's edits can leak into the cache.

Today the load path copies the source's result once, and that copy becomes the cached value. The comment says so directly: the copy is made once per load and is shared by every caller of the entry. GetAsync awaits the shared Load task through WaitAsync and returns that object as it is. So the cache is shielded from the source, but callers are not shielded from each other. Any mutation by one consumer, such as editing a list or flag on the settings, silently rewrites the cached entry for everyone.

The fix is to wrap GetAsync's result in Copy as well. I am keeping the load-time Copy too, so the cached value stays detached from whatever object the source returned. Then the comment on the load path has to say that the cached copy is kept apart from the source and that each caller gets its own copy. Removing the load-time copy instead would make the cache alias the source's object, so I am keeping both. The cost is one extra copy per call, which seems acceptable for a settings object. Whether Copy is a full deep copy of nested collections still needs a look. A test should fetch the same key twice, check that the two results are different instances, mutate the first, and confirm the second and any later fetch are unchanged.